The export voucher screen for foreign trade has two problems. First, when a voucher linked to a sales order is processed on the `ss == "1"` path, the linked order is never found. The lookup always searches for order id 0 instead of the voucher's actual order id, so whatever should happen to the linked order silently does not happen. Second, each of the grid's row action handlers opens a new database context and never releases it, so connections and tracked entities pile up during a long session. Both should be fixed so linked orders are handled correctly and resources are freed after each action.

Each of the row handlers on this form follows the same pattern. It reads the focused row's `Id` from `gridViewliste`, creates a fresh `Erp_EntitiyEntities` context, and, if the id is positive, loads the matching `DisTicaretIhracatFisleri` entity and works with it. None of these handlers dispose the context. Each click therefore leaves an open context, along with its tracked entities and probably its connection, for the garbage collector to pick up at some unknown later time. In a WinForms screen that users may keep open all day, that is a slow leak.

The first handler has a real logic bug as well. In the `ss == "1"` branch, `siparisid` is declared as 0 and never assigned. The code checks `entity.SıparisId.HasValue` and then queries `Siparisler` for `SiparisId == siparisid`, which always means order 0. The `HasValue` guard shows the intent was to use the voucher's own order id. As written, `FirstOrDefault()` returns null, or an unrelated row if an id of 0 exists, and the linked order is never touched. The fix is to take the id from the entity when initialising the variable. `GetValueOrDefault()` fits because the existing `HasValue` check still guards the query, so the default value is never used for a lookup.

For the leak, I will wrap each context creation in a `using` statement. The simplest form makes the existing `if (id > 0)` statement the body of the `using`. That keeps the indentation and structure of each handler unchanged. The context is disposed when the `if` finishes, including when it exits by an exception into the surrounding `catch`. I prefer this to adding a `Dispose()` call at the end of each block, because a manual call would be skipped on any early return or exception.

The catch with this narrow form is scope. The context variable only exists inside the `if` statement. I still need to check each of the six handlers to confirm nothing after the `if` block, inside the same `try`, uses `AccDbCentral`. If something does, that code has to move inside the `if` or the `using` needs explicit braces. Lazy loading is a related risk. If any navigation property on `entity` is read after the `using` ends, perhaps by a form or report opened from the handler that keeps the entity, it will throw because the context is disposed. Anything passed out of the block needs a look, and probably eager loading or materialising before disposal.

The edge cases for the order lookup are a voucher with no order, where `HasValue` is false and the branch is skipped as before, and a voucher whose order id no longer exists, where the query returns null. I need to check that the code after the lookup handles a null `siparisler`, since it now matters in practice.

A test should create an export voucher linked to a real order, run the `ss == "1"` path, and confirm the linked `Siparisler` row is the one retrieved and changed. A second case should use a voucher without an order and confirm nothing fails. For the disposal work, running each row action repeatedly should not leave open connections behind.